Two faults in the battle target and stat code need fixing, and the tests that cover them are currently skipped. First, a target query with Max 0 is supposed to mean "no limit", but if the first candidate fails the query's filter, the query stops and finds nothing. Second, when a stat modifier has a count query, its count keeps scaling every later modifier on the same stat instead of only its own. Both bugs give wrong targets and wrong stat values in battle. Each query and modifier should behave on its own terms, and the skipped tests should run and pass.

The target query's Filter loop checks `result.Count == Max` after each candidate is filtered, and breaks when the two are equal. The comment says that when Max is zero or below the count never equals it, so every match is kept. That is wrong for zero. The list starts empty, so if the first candidate fails the filter, `result.Count` is still 0, it equals Max, and the loop ends with nothing found. In the stat code, `BattleCharacterStatValue.Value` sets `mulRate` from the query DB's `Count` when a modifier has a `CountQuery`. Nothing resets it afterwards, so every later modifier is multiplied by the same count.

For the query, I'll only apply the limit when Max is positive: `Max > 0 && result.Count == Max`. Mapping a non-positive Max to a very large number would also work, but the guard states the intent directly and keeps negative values unlimited as well. I'll also fix the comment so it no longer gives the misleading reason. For the stat, I'll set `mulRate = 1f` at the top of each modifier's step, before the CountQuery check, so a modifier without a query always uses a rate of one. A separate local variable for each modifier's rate would do the same job. Resetting the existing variable is the smallest change and leaves the rest of the calculation alone.

Once the fixes are in, both skipped facts, `Unlimited_query_keeps_every_match_of_its_filter` and `Count_query_scales_only_its_own_modifier`, lose their Skip. The test DB also needs adjusting. `nearest_enemy` currently has Max 1. That hides whether a positive limit still cuts off at the right point, so I'll raise it to 2. The chained-query test should then check the exact positions: `mid` at index 1 and `near` at index 2, in place of the loose `Get(3)` check. `db.Count(me, "nearest_enemy", null)` should now return 2. I'd like to confirm how `Get` behaves for indexes past the end, since the old assertion relied on it.

Raising that Max affects the stat test. With `nearest_enemy` as the count query, the first modifier would be scaled by 2, and the expected 15 would no longer hold for the intended reason. So the test should use `nearest_spot`, which still has Max 1 and presumably returns a count of one there. That gives 10 + 5 = 15. After `Enemies.Members.Clear()` the count should drop to zero, and the second modifier's 5 must still count in full. That is the case the carried-over rate used to break.

On edge cases: a positive Max still stops exactly at Max kept targets. A Max of zero or below keeps every match, however many candidates fail the filter first. A count query returning zero zeroes only its own modifier. The unlimited-query test should check that a filter which rejects the first candidate still returns the later match.